The patient list screen misbehaves when calls fail or overlap. If toggling a patient on or off the watchlist fails, the error is swallowed and the loading spinner stays up forever. If the initial PAS entity load on page setup throws, nothing reports it. Results from a slower, older search can land after a newer filter change and overwrite the list. List and property updates also sometimes run off the UI thread. The wanted outcome: failures are shown and logged, the spinner is cleared, stale results are dropped, and UI updates happen on the main thread.

The watchlist toggle awaits `PatientHelper.AddRemoveWatchListSimple(patient).ContinueWith(async c => ...)`. Because the continuation lambda is async, `ContinueWith` hands back a `Task<Task>`. Awaiting that only waits for the outer task, which finishes at the lambda's first await. If the watchlist call faults, `c.Result` throws inside the inner task, and nobody observes it. The spinner set by `LoadingSpinnerVisible = true` is never cleared. The continuation also runs on the thread pool, so its writes to `PagedPatients` and the spinner happen off the UI thread. I'll keep the existing continuation shape, since the comments about reading the result and about replacing the list instance still apply. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the body runs on the UI context, and `Unwrap()` the result so the await reaches the inner work and any fault comes through it. Around that I'll wrap a try/catch that calls `ErrorHelper.DisplayAndLogError` and resets the spinner. Rewriting it as straight sequential awaits would be cleaner, but it would be a bigger change than the bug needs.

The first of the two refresh paths awaits `App.OSHelper.GenericAsyncSingle<PagedPatientList>(task).ContinueWith(...)`. Its body sets `DisplayCountMessage`, `_dataRunning` and list properties on whatever thread the continuation gets. I'll make the continuation return `Device.InvokeOnMainThreadAsync(...)` and unwrap it. That way the method's await really waits until those UI updates have run on the main thread, and `_dataRunning = false` is set only afterwards.

The second refresh path already marshals its updates with `Device.BeginInvokeOnMainThread`. It has two problems. It reads the result from the shared `App.OSHelper.MyResults.SingleResult`, which a later request can overwrite. And nothing stops an older request's result from being applied after a newer page-0 load has started. I'll add a `_listVersion` counter and bump it whenever `_page == 0` resets `PagedPatients`. Each request captures the current value. On the main thread, a callback whose captured version no longer matches simply returns. I'll read the result from the task itself, only when `task.Status == TaskStatus.RanToCompletion`, and treat anything else as null. The existing null handling then covers faults and cancellations too. Appended pages keep the same version, so paging within one search still works.

`SetUpPage` is `async void`. An exception from `LoadPASEntities` would go unhandled on the sync context and could crash the app. I'll catch it, display and log it, clear the spinner, and return before reading the cached search type and calling `FilterChanged`. The list would be meaningless without the entities anyway.

Edge cases to check. When the watchlist toggle bails out early because `_dataRunning` is set, the spinner is left on. That path already behaves that way today, so I'll check whether the running refresh clears it. The version check relies on the counter being read and written on the main thread or before dispatch, which fits how it is used. `FromCurrentSynchronizationContext` throws if there is no context. The command is probably invoked from the UI thread, but that needs a look.

Tests should pin down four things. A faulting `AddRemoveWatchListSimple` ends with the error reported and the spinner false. Two overlapping page-0 loads, with the first finishing last, leave the second's results in place. A faulted load task leaves the list unchanged without throwing. A throwing `LoadPASEntities` reports the error and never calls `FilterChanged`.